Out-of-range port numbers in the settings file should be rejected the same way everywhere: a clear error that names the JSON path of the bad value (for example "$.smtp.port: ") and a failing exit code. Today the proxy settings carry their own port range check, separate from other port fields. Port errors should be consistent and reported once, not duplicated.

Right now the proxy settings class defines a `Port_JsonProperty` constant. Its `Validate(path)` concatenates two checks: `ValidateRange(Port.Value, 1, 65535, ...)` when `Port` is set, and `ValidateEncodingName` when `Encoding` is set. That ties the port rule to this one class. SMTP also has a port, and the config test expects a port of 70000 under smtp to fail with exit code 1 and an error containing "$.smtp.port: ". So I want one shared port check that applies to every port property. A separate proxy copy would either drift from it or report the same port error twice. I still need to confirm that the shared check really reaches the proxy `Port` property before I drop the local one. If it doesn't, proxy ports would silently stop being validated.

With the port check gone, `Validate` only handles encoding, so `JsonValidationHelper.Concat` and `Port_JsonProperty` have no remaining use here. I'll return the encoding result directly, keep `Encoding_JsonProperty`, and keep `[JsonPropertyName("port")]` as a literal so the JSON name doesn't change. Tests should cover three things. An out-of-range smtp port gives exit code 1 with the "$.smtp.port: " prefix. An out-of-range proxy port is still rejected, with exactly one error. A valid port such as 2525 survives a `config` round trip.